The petty-cash movement service (CajaChicaMovimientoDTO) does not yet meet the shared CRUD contract that services are moving to. It should expose the standard create, read, search, update, delete and bulk-insert members, so the solution builds and services can be handled uniformly.

This service already has its own hand-written operations, with try/catch blocks that rethrow, but it lacks the generic members the common service contract probably now demands. Those are Create, Delete, GetById, Insert(List), SearchFor(parameterList, orderBy) and Update. Without them the class no longer satisfies its interface. A generic repository-backed base class that maps DTOs and wraps writes in a TransactionScope could supply them. Moving this class onto that base would mean reworking its constructor and its existing logic, and that risks changing behavior I am not trying to touch.

So I add explicit members that throw NotImplementedException, as in the other services getting the same treatment. The cost is that any caller reaching them fails at runtime rather than at compile time, so I want to confirm nothing calls them on this service yet. I also need to check that the file's usings cover List, Dictionary and NotImplementedException. A test should confirm the existing methods behave as before and that each new member throws NotImplementedException.